Saving a store's tax settings does not store the adjustment amount correctly when it is typed with thousands separators, such as "3,000". Today the formatted text goes straight into F_ADJUST_AMT in N_CUSTOMER. The value should instead be saved as a plain number, both when a customer is inserted and when one is updated, so later reads and calculations see 3000.

At the moment the insert and the update in the customer save code bind @p120 directly to F_ADJUST_AMT, and the update writes F_ADJUST_AMT = @p120. The T_ADJUST_AMT text box is probably formatted with commas like the other amount fields, so the raw text "3,000" reaches a column that should hold a number. I'll follow the pattern the same statements already use for @p94, @p104 and @p105, which wrap a parameter in convert(numeric(18,0), ...). Here I also need replace(@p120, ',', '') to strip the separators before the conversion. Doing it in SQL keeps the parameter array and its numbering unchanged, and it fixes both statements the same way. An empty box is an edge case: unlike those other fields I'm not adding nullif, so what happens with an empty string still needs a look.

In the existing tax-save test I'll type "3,000" into T_ADJUST_AMT before clicking cmdSaveTax. Then I'll read F_ADJUST_AMT back through convert(varchar, ...) next to the other columns and expect "3000". That checks the commas are stripped and the value is stored as a number, so a regression back to saving the raw text would fail the test.